The game scene currently sends nothing to our analytics services. We cannot see when a scene starts, how matches go, or how the in-game economy moves. The scene setup should create whatever reports these events, so every session feeds analytics automatically.

The scene bootstrap in the Pelsara.Mirage namespace builds its runtime objects through a sequence of Create<T>() calls: AnimateCardOnGrid, VisualsManager, GameSceneActivationCheck, BackButtonController, a CameraObject with a fixed position and rotation, and so on. Nothing in that sequence reports to analytics. The reporting component, AnalyticsReporter in Pelsara.Mirage.Analytics, probably already exists, so the fix is to import that namespace and add one more Create call, with a short comment in the style of the neighbouring ones.

I place it right after GameSceneActivationCheck and before BackButtonController. My guess is that the reporter needs the scene start to be detectable early, and that it may look up other components in its own setup. If so, creation order matters, and I still need to check what it depends on. I also want to avoid creating it anywhere else as well, so that events are not reported twice. A test should confirm that exactly one reporter exists after the scene boots, and that a scene-start event fires once.